The main window and the welcome window each set up their embedded browser the same way, and the code is written out twice. Both create the WebView2 environment, show a fallback message when the runtime is missing, turn off the browser's menus, zoom, status bar and dev tools, and map the app's web folder to its local host. This setup should live in one place so the two windows cannot drift apart. Each window must keep its own missing-runtime wording.

Right now both MainWindow.InitAsync and WelcomeWindow.InitAsync create a CoreWebView2Environment with a user data folder under AppSettings.DataDir. Each then calls EnsureCoreWebView2Async and catches WebView2RuntimeNotFoundException. In that catch it collapses Web, shows Fallback with a window-specific sentence, and returns. After that each disables context menus, the status bar, zoom and dev tools, and maps "pathfinder.local" to the web folder under AppContext.BaseDirectory with DenyCors. The only real difference between the two is the fallback text: one says BelleTia and the other says Pathfinder.

I'll move this into the shared Chrome static class as an async helper. It takes the WebView2, the fallback TextBlock and the missing-runtime message. It returns the CoreWebView2, or null when it has already shown the fallback. Each window then does `is not { } core` and returns, and it still wires WebMessageReceived and navigation itself, since those differ per window. I'm not pulling those into the helper, because each window has its own page and message handler.

Chrome needs System.IO and the WebView2 namespaces. MainWindow also has its own Frozen brush helper, which is identical to the private one in Chrome. I'll make Chrome's version internal, delete MainWindow's copy, and call Chrome.Frozen for its colours. After this, any using directives left in the two windows probably need a look. A test should check that a missing runtime yields null and leaves Fallback visible with the given text and Web collapsed. It should also check that both windows still load index.html from the mapped host.